Two private fields in the Dalberix ad-handling class carry a "b" prefix, m_bPingResult and m_bInterstitialResult. Elsewhere in the class that prefix marks a boolean. These two fields hold enum values (ePingResult and eInterstitialResult), though, and each has Waiting, Success and Failed states. The misleading prefix invites readers to treat them as simple flags and makes the code harder to follow. They should be named in line with what they actually hold. Behaviour must stay exactly the same.

The class keeps several state fields. m_bComplete, m_bError and m_bWebViewDisplayed are real bools, so the "b" prefix fits them. m_bPingResult and m_bInterstitialResult use the same prefix but are typed ePingResult and eInterstitialResult. Both start at Waiting. The reset method sets them back to Waiting. The string callbacks set them to Success when the incoming text is exactly "SUCCESS" and to Failed for anything else. PingSuccess, isInterstitialReady and isInterstitialFailed compare against these values. Someone who reads the names as booleans could easily miss the three-state nature, for example that "not ready" is not the same as "failed".

I'm renaming them to m_PingResult and m_InterstitialResult, which keeps the m_ member prefix and drops only the misleading type marker. I considered turning them into actual bools to match the prefix, but that would collapse Waiting and Failed into one state. isInterstitialFailed depends on telling those apart. I'm leaving the true boolean fields alone, and I'm not touching the public method names, even though isInterstitialReady and isInterstitialFailed use different casing from PingSuccess. Those names are part of the caller-facing surface.

Every reference has to move together: the declarations, the reset in the init path, both result callbacks, and the three query methods. The fields are private, so nothing outside the class should refer to them. A quick search for the old names is still worthwhile to catch stray references such as reflection or serialized data. Since this is a pure rename, existing behaviour should not change. A test should still check that the query methods report false before any callback arrives. After "SUCCESS" the matching query should be true. After any other string, including an empty one, isInterstitialFailed should be true and the success query false.